The messaging code raises analyzer warnings and reads noisily: the result of posting a new message is stored in a variable nobody uses, and building the message list casts the sender and recipient to `Persona` before reading their full names, apparently for no reason. The code should be tidied so these warnings go away and the intent is clearer, with behaviour unchanged.

When a message is sent, the code serializes it and awaits `BaseService.PostAsync("api/v1/mensaje", json)`. The result goes into `response`, which is never read. Any failure is still caught by the surrounding catch. Awaiting the call without assigning it keeps the same behaviour and drops the warning. In the list projection, `EmailFrom` and `EmailTo` fall back to `nombreCompleto` when `v.Origen` or `v.Destino` is null. Otherwise they cast to `Persona` and read `NombreCompleto`.

The casts only make sense if the declared type of `Origen` and `Destino` doesn't already expose `NombreCompleto`. It probably does, so reading the property directly is enough, but I need to check the entity's property types. If a cast were really narrowing, removing it would change behaviour: a non-`Persona` value would no longer throw. The null checks, `Texto`, `Fecha` and the `BackgroundColor` comparison against `cliente.Id` all stay as they are. While I'm at it, the same kind of noise appears elsewhere, such as a `$` prefix on a string with nothing to interpolate, so I'm cleaning those up too. A test should check that the names and the null fallbacks come out the same as before.